The code that decodes device config values carries redundant explicit casts and throwaway temporaries. An example is casting BitConverter.ToUInt16 results to int before storing them in an int array. These make the parsing harder to read. Tidy them up without changing any decoded value or behaviour.

In the three-unit config case, each 16-bit value is read with BitConverter.ToUInt16 at offsets 0, 2 and 4 and stored in values with an explicit (int) cast. ushort converts implicitly to int without any loss, because every ushort value fits in int. The cast adds nothing and makes a reader wonder whether sign handling is meant. The neighbouring CPU_TEMPERATURE case really does depend on signed reads, so a cast that does nothing here can confuse. Dropping it keeps the values exactly the same, zero-extended from 0 to 65535.

This is part of a wider cleanup. Elsewhere, logHexPack gets its temporary string folded into the concatenation. The low-pass filter loses a redundant (double) cast and a temporary before returning (byte)output, and that cast is still needed. I keep the comments about byte order and the 6-byte minimum as they are. Any test should pin down that bytes such as 0xFF 0xFF decode to 65535, not -1, and that the other decoded values stay the same.